The skill classes that load resources use variable names that say the opposite of what they hold. In SkillMonoType3, for example, `abName` holds the resource path and `abpath` holds the bundle name from `ComTool.GetABNameByPath`. The delayed-effect objects are named only `re`, and the damage formula wraps its result in a `(float)` cast that adds nothing. This makes the fight code easy to misread when resource loading goes wrong. I want the names to match what they hold, and to be the same across the skill classes. Nothing should change for players: the same prefabs load and damage numbers stay exactly as they are.

In SkillMonoType3 there are two places that load a prefab: the card model when `mSkillData.playanim == 2`, and the buff effect from `mSkillData.buffmodel`. Each one stores the raw path in a variable called `abName`. It then computes the real bundle name with `ComTool.GetABNameByPath` and stores that in `path` or `abpath`. Last, it calls `IResManager.Instance.GetRes(abName, path)` or `IResManager.Instance.GetRes(abName, abpath)`. The call is correct, because the path goes first and the bundle second. But the names are swapped, so anyone reading it would think the arguments are reversed. FightSkillManager.PlayEffect and MagicPointInstance already call `GetRes(path, ComTool.GetABNameByPath(path))`, so I will make the locals follow that convention: `path` for the asset path and `abName` for the bundle.

I am only renaming things, not adding a shared load helper, even though the same three lines repeat in Types 2, 3 and 4. A helper would be a bigger change to these classes. Keeping the same shape means each class stays easy to compare with the others. The same reasoning applies to `re`, which becomes `delayEffect` at every `DelayEffectMono` site. Types 2 and 4 and FightSkillManager get the same treatment so the classes keep matching. SkillMonoType0 also gets tidied: `mModel` becomes `mainRole`, and the `type == 0` check uses `(int)SubType.BASEHERO`. I still need to check that `SubType.BASEHERO` actually equals 0.

In the damage line I am dropping the outer `(float)` cast. The cast wraps the whole expression, so the division by 100 happens in the same type whether the cast is there or not. The result then converts implicitly when `Mathf.FloorToInt` takes a float. So the value should not change. I need to confirm the expression's type allows that implicit conversion; a double, for instance, would not compile.

For scoping, the new `path` and `abName` locals sit in separate blocks: the `playanim` branch and the buff branch inside the loop. I need to make sure no enclosing scope already declares either name, because C# would reject that. A check should confirm that the card model and buff prefabs still load from the same paths and bundles. It should also confirm that `_hp` comes out the same for a few `hurtmiss` values, including ones where the division by 100 truncates.